The joystick's smooth move and fade coroutines sometimes never finish. They loop until the position or alpha exactly equals the target, which Lerp may never reach. The joystick should settle and fade reliably, ending exactly at its target position and alpha.

Both coroutines in UIJoystick step toward a target each frame with Lerp. The move loop runs while Vector3.Distance(ThisTransform.position, moveTo) > 0.0f. SmoothFadeTo runs while Mathf.Abs(color.a - fadeTo) > 0. Each Lerp step covers only the fraction speed*Time.smoothDeltaTime of the remaining gap, so the value approaches the target without reliably arriving. Floating-point rounding can also leave it one step short forever. That means the exit condition may never be met, and the coroutine spins every frame and never reaches the exact set that follows the loop.

The smallest fix is to end each loop within a tolerance of 0.01f and keep the exact snap to the target after it. Switching to MoveTowards or a timed interpolation would change the easing feel, so I prefer the tolerance. A test should check that both coroutines finish at any frame rate and end exactly at moveTo and fadeTo. I should still confirm that the fade coroutine sets the alpha exactly after its loop.